The Web API currently answers cross-origin requests from any web page origin. Deployments need to limit browser access to a list of origins they set in configuration, so each installation controls which sites may call the API, without rebuilding the service.

Today the Web API configuration builds an EnableCorsAttribute with "*" for origins, headers and methods, then passes it to config.EnableCors. Any page's script can therefore get a CORS grant. The other parts of this configuration stay as they are: the tracer replacement, the LocalRequestOnlyAttribute filter and the routing. The fix is to read the origins from ConfigurationManager.AppSettings["CorsOrigins"]. This matches how the credentials in BasicAuthentication are moving to app settings, and it lets each deployment set its own list. EnableCorsAttribute already accepts a comma-separated origins string, so no parsing is needed. Headers and methods stay "*" because only the origin is the concern.

The app config and deployment configs need a CorsOrigins key. I still need to check what EnableCorsAttribute does with a null value when the key is missing. The test fixture writes CorsOrigins as "http://localhost" and calls RefreshSection before starting the service. A test should then show that a request with Origin http://localhost gets Access-Control-Allow-Origin and that another origin does not.